If an asset bundle download breaks off partway, for example when the connection resets, the half-written file stays where the bundle belongs. After that the bundle counts as downloaded, the truncated file is served as though it were complete, and no retry happens. An interrupted download should leave the bundle not downloaded, so that the next attempt fetches it again in full. The final bundle file should only ever hold a complete copy.

Right now AssetBundle.DownloadAsync opens the bundle's own file with FileMode.Create, FileAccess.ReadWrite and FileShare.Read, then copies the HTTP response stream straight into it. If CopyToAsync throws partway through, the file already exists at its final path with only part of the data. IsDownloaded probably only checks whether that file exists, so the bundle looks finished and a later call never repairs it. The real problem is that the file's existence at the bundle's name doubles as the "complete" marker while it is still being written.

I'll write the copy to a ".part" file beside the target and close it. Only after the copy succeeds do I call MoveTo with overwrite onto the real name. Another option would be to delete the target in a catch block, but a process that dies mid-copy never reaches the catch. A temp file plus rename covers that case as well. Since the rename is on the same directory, the real name appears only once the data is whole. FileMode.Create on the part file truncates anything left over from an earlier broken attempt. The writer has to be disposed before the move, so I'll scope it in its own using block. FileShare.Read now applies to the part file rather than the final one, and I still need to check whether any reader depended on opening the file during the copy.

The test should use a handler that returns a stream which writes some bytes and then throws IOException. It should assert that the exception propagates and that IsDownloaded() is false. A second download with a full 64 KiB body should then succeed, and BundleFile.Length should equal 64 KiB, which proves a retry happened and the leftover part file did not leak into the result. The test directory gets cleaned up afterwards.